This service code is hard to read and review. Single-letter locals and parameters such as `o`, `n`, `t`, `m`, `u`, `s` and `ss` give no hint of what they hold. A variable called `filename` actually holds the data folder path. Several event-logging calls pass bare numbers for the event type and severity, so a reader cannot tell what "1" or "5" means without looking elsewhere. We want names that say what they hold and symbolic values where the meaning is already defined. Behaviour, stored data and messages must stay exactly as they are.

The startup path builds the path to the WalkMate application-data directory and stores it in a variable named `filename`. It then creates that directory if it is missing and uses it as the folder for `WalkMate.sdf` in the connection string. Nothing there is a file name, so I'll rename it `datafolder`. The calls to `_db.PutEvent` pass a type and a level as raw integers. For example, the device-initialized event is logged as type 5 with level 1, the device-number event as level 1 or 5, and the disconnect path logs level 1 or 6 depending on `adapter.DeviceProcessed`. `DevNumChange(byte o, byte n)` removes one number from `_devices` and adds the other, and only the body shows which is old and which is new.

Part of this is clarity: names that say what they mean. The other part is that the severity and type values duplicate meanings already held in `SystemEventLevel` and `SystemEventType`. I'll write `(int)SystemEventLevel.Informational` where the code passes 1, `(int)SystemEventLevel.Notice` where it passes 5, and `(int)SystemEventType.DeviceInitialized` for type 5 in the init-time path. This only holds if those enum members really have the values 1, 5 and 5. I need to check the enum declarations before relying on the casts, because a mismatch would silently change what goes into the database. The other type codes (6 and 4) and the level 6 in the disconnect ternary stay as literals for now. I'm not sure yet which enum members they match, and I'd rather leave a number than guess a name.

I'm keeping the casts at the call sites rather than changing `PutEvent` to take enum parameters. Changing the signature would touch the database layer and every other caller. A cast keeps this a pure readability change with no effect on the integers written. Renaming `DevNumChange`'s parameters to `oldnumber` and `newnumber` is safe for positional callers. Any caller using named arguments (`o:`/`n:`) would break, so that still needs a search.

The same cleanup runs through the related files. The session listener gets `message`, `user`, `reply` and `session`. The completion lookup gets `completion`. `AdapterEventArgs` gets `_eventtype` and `_data` fields. A date getter's misleading `ss` becomes `minute`. `LBUSOperations._li` is referenced as `_littleendian`, so that field's declaration has to be renamed too. The magic 8 in the device-info handler becomes `AdapterBase.DeviceEventSize`, and the cast on `ReadI2CMemorySize()` is dropped. I need to confirm that the constant exists with value 8 and that the method already returns `int`. The doubled `new XElement(new XElement("ca", ...))` collapses to a single element with one fewer closing parenthesis. Some state getters that copied into a local before returning now return directly inside the lock, which behaves the same.

Tests should pin behaviour, not names. An event logged on device initialization should still be stored with type 5 and level 1. The device-number events should still be stored with levels 1 and 5. The data folder should still be created under application data, with the database opened at the same path. The device-info reply should still produce a single `ca` root with the same children, and the event count and battery-address computations should return the same numbers as before.